The "Fog Delay" and "Fog Speed" settings have no effect today. The orb fog still starts after the game's own wait and moves at the game's own speed. With the mod enabled, the host should start the fog once "Fog Delay" seconds have passed. That time should only count while the players are not resting, and lighting a campfire should restart it. The fog should then move at "Fog Speed". Fog should also apply on ascents where the game would otherwise turn it off. Guests need to know the fog's real speed from what the host sends them. With the mod disabled, the game's behaviour must stay exactly as it is.

Right now the fog hooks in Plugin are stubs. ShouldForceFogCoverageEverywhere and ShouldBlockVanillaOrbFogWait both return false. NotifyFogHandlerChanged, NotifyCampfireLit and NotifyGuestFogSnapshot do nothing. Whatever patches call them therefore leave the game's fog logic untouched, so the fog config values are read by nobody. The first fix is to make both predicates follow IsModEnabled(). Blocking the vanilla wait should only happen on the master client, because only the host should decide when the fog starts. Offline, Photon treats the local game as master, so single player is covered too.

I could just overwrite the handler's maxWaitTime with the configured delay. I'd rather own the timer myself, because I want it to pause while PlayersAreResting and to restart when a campfire is lit. I'm not sure the vanilla wait does either of those, which needs a look. So I'll remember the handler in NotifyFogHandlerChanged and drive it from Update through a new ControlOrbFog. When the handler is neither moving nor arrived, I add Time.deltaTime while nobody rests. Once the delay is reached, I call StartMovingRPC to RpcTarget.All so every client sees the same start. While the fog moves, I set handler.speed to the configured speed every frame. The timer must also reset when the handler's currentID changes, meaning a new fog origin, but not when the same handler is merely reported again.

Guests have their own problem. Their local handler.speed is probably not the host's value, yet the cold compensation needs the real rate. So NotifyGuestFogSnapshot feeds a per-origin sample set with size, moving flag and PhotonNetwork.Time. TryGetFogSpeed returns the host's own speed while moving, and the sampled rate on a guest. The samples are cleared on an origin change. Snapshots from a non-master sender must not count. That filtering probably happens in the patch or the sample class, and I should confirm which.

Tests should pin down the following. The fog stays still through twenty seconds of resting. It is still waiting 9.5 s into the 10 s delay once resting stops, and moving a second later. At speed 2, the size drops by 4 over 2 s. Fog stays enabled at ascent -1 with the mod on. With the mod off, the game's 5 s wait starts it at speed 0.3. Lighting a campfire at 8 s pushes the start out to about 18 s. A guest reports no speed from a non-master origin, and reports 2 from master snapshots that shrink by 2 each second.